When a valve has several sub-sizes, the selection result grid drops the last one: each candidate's column shows one size too few. Every sub-size should appear in its own row below the product, so users see all connection options for the valves they compare.

In the selection screen, each candidate's sub-sizes come in PipeArray, and ArgumentCnt seems to count the separators, not the entries. With one entry and ArgumentCnt = 0, the single-value branch writes row 7. Otherwise the loop runs from 0 to ArgumentCnt - 1, so with n separators it writes n of the n + 1 entries. The last size, probably from the Piping_SET lookup, never reaches the grid. The fix is an off-by-one: the upper bound should be ArgumentCnt.

I can't just write ArgumentCnt as the bound. The else branch is also taken when ArgumentCnt = 0 and PipeArray(0) is empty. A bound of 0 would then call Substring(0, 2) on an empty string. So when ArgumentCnt is 0 I keep the bound at -1, and no rows are written. Tests should pin three cases: a multi-size valve lists every size down the column, a single size fills only row 7, and an empty entry leaves those cells empty.